When a token renewal prompt is cancelled, the client never asks again. The next token renewal is treated as if one were still pending, so it is silently dropped. The user gets no credentials prompt and the session cannot be renewed. A cancelled prompt should end that renewal, so that a later renewal request brings up a fresh prompt. Submitting that fresh prompt should complete the later renewal only, not the cancelled one. This matters because dismissing the dialog once, perhaps by accident, leaves the user with no way to renew short of restarting the client.

RenewTokenHandler drives one renewal at a time. It keeps the pending action in _renewUserAction and the completion callback in _done, and it ignores any renewal that arrives while one is pending. It calls RequestActionAsync with the action and then, for auto-auth providers, submits straight away. Nothing resets that state when the user cancels the prompt. After a cancel, _renewUserAction stays set and the handler still counts as busy, so every later TokenRenewalConsumable is dropped.

The fix belongs in the handler itself. After the action is requested, I hook _renewUserAction.OnCancelAsync to clear _renewUserAction and _done and to call CleanUpProviderHandler, so the next renewal starts clean. Clearing _done matters: if it stayed, the first consumable's callback could fire when a later prompt is submitted, and that is wrong. Handling this at the cancel event keeps the "one pending at a time" rule for the real concurrent case. The other option, reworking the busy check, would have to infer a cancel some other way. I also update the class summary to describe the new behaviour. I still need to check whether CleanUpProviderHandler is safe to call from the cancel path, and whether the submit path already does the same cleanup.

The test signs in with a ProviderHandlerFactory built from the app config's SecureStorage and the settings. I also give the CredentialProvider real credentials ("alice", "alice-password") so a renewal can actually be submitted. The test consumes a first renewal, cancels the RenewCredentialsAction, and asserts nothing is pending. It then consumes a second renewal and asserts a new prompt appears. It enters the password, submits, ticks until done, and checks that only "second" ran.